Set construction across the codebase uses a scatter of differently named SetType values, including ARRAYLIST, Sorted, Set, Simple, OrderedSet, AsList, CaseSensitive and SortedHashtable, for what is meant to be the same behaviour. We want one consistent sorted, duplicate-free set kind used everywhere, so that counts and orderings are predictable.

In this line-selection code, the subset-uniqueness checks build a Set from sampleList with SetType.ARRAYLIST. They then compare testSet.Count against sampleList.Length to detect repeated elements. The constraint-overlap test does the same with an empty ARRAYLIST set. Both checks rely on the set collapsing duplicates. A list-backed kind is the wrong fit for that intent, whether or not ARRAYLIST happens to dedupe. The other call sites in the project use many different names for what is clearly a sorted, unique collection. I am moving all of them to SetType.SortedSet, rather than keeping per-site variants.

Other files have to change in step, and their old enum names probably go away. The case-sensitive intersection in the GUI now relies on SortedSet comparing strings the way the old CaseSensitive kind did, and that still needs a look. A test should pin down a few things. Duplicate tokens in a subset string must trigger "The elements in the subset are not unique." Overlapping constrained sets must still be detected. Distinct inputs must pass.